In the AM4 motherboard code, and in the Z170 and B150 code, calls into the MSI CPU service are still written with an extra `Class.` prefix (`Class.Class_MSICPUService...`). Other services, such as `Class_PELRAVELSuperIOService`, are already called by their bare type name. These call sites should refer to `Class_MSICPUService` the same way, so the project builds and reads consistently. CPUID lookups, SMU reads, core temperature and Tjmax, the integrated GPU frequency and the non-turbo ratio queries must all return exactly what they return today.

Right now this file reaches the CPU service through `Class.Class_MSICPUService`. It does this in several places. On Bristol parts it calls `CPUID(ref flag, 1)` to get the extended family and model. It reads the SMU at 0x050200 and falls back to 0x150200 when the low 7 bits come back as zero. It reads 0xC001400C and shifts right by 13 to get `nbmin`. It reads 0xC00160D8 for the GPU state bits. When the version check fails, it falls back to `getIGDFrequency()`. Code elsewhere in the project calls `Class_PELRAVELSuperIOService` by its bare name. So the extra `Class.` qualifier is the odd one out. It probably no longer matches where the CPU service type is declared or how it is imported, and I expect the old spelling to fail to resolve once the service is referenced directly.

The fix is purely a renaming at call sites. I drop the `Class.` qualifier and keep every method, argument, register address, mask and shift as it is. I could add a `Class` namespace alias or a wrapper so that the old spelling keeps working. But that would keep a second way to name the same type alive, and everything else already uses the bare form. A global search-and-replace is the natural approach, but I want to read each hit. The same rename also has to happen in the other AM4 files, in the temperature paths (cases 94 and 95, and the 0/255 fallback to Tjmax minus core temp) and the `READ_SMU` frequency paths. It also applies to the Z170 and B150 `getCPUMaxMinNonTurboRatio` calls. Any remaining `Class.Class_MSICPUService` anywhere in the project needs to be found too.

There are edge cases to watch. Each file must have the right `using` directive, or sit in a namespace, from which `Class_MSICPUService` resolves. That still needs a look per file. If two types with that name are reachable, the bare reference becomes ambiguous, so I should check that only one exists. The behaviour of the surrounding logic must not change: the zero-`fid` fallback, the `flag != null` guard, the try/catch around the GPU frequency, and the rounding in the GPU clock calculation.

For verification, the main check is that the whole solution compiles with no leftover qualified references. Beyond that, a test or manual check on an AM4 board should show that the CPU temperature, Tjmax, bus/fid-derived clocks and the iGPU frequency match the readings taken before the rename. On Z170 and B150, the default multiplier index should still come from the maximum non-turbo ratio.